Methods on the game-loading mediator, and on its sibling mediators and view controllers, all carry a `Prog_` prefix: `Prog_Init`, `Prog_ShowUI`, `Prog_Hide`, `Prog_Play`, `Prog_Exit`, and so on. The prefix adds nothing and makes the code harder to read and search. It also sits oddly beside framework methods such as `OnRemove` and `HandleNotification`.

The wanted outcome is plain names, applied the same way across the mediators and the views they drive. Behaviour must not change: the same notifications must reach the same actions, and event hookup and teardown must keep working.

Today the game-loading mediator's `Prog_Init` builds a `RALREVANGameLoadingVController` from the given transform. It hooks `playFinish` and `effectFinish` to `Prog_PlayFinish` and `Prog_EffectFinish`, then calls `Prog_InitView`. `OnRemove` unhooks the same two handlers. `HandleNotification` maps the string notifications to the view's `Prog_ShowUI`, `Prog_Hide` and `Prog_Play`, or to the mediator's own `Prog_Init` and `Prog_Exit`. None of this logic needs to change. The problem is only the naming, and the same prefix runs through the set-banker, player-info and luck-box mediators and their base classes.

I'm doing a straight rename rather than adding unprefixed wrappers that forward to the old methods. Wrappers would leave two names for every action, which is the clutter I'm trying to remove. Because it is a rename, it has to happen together in several places. The view controllers' `ShowUI`, `Hide` and `Play` are defined elsewhere. `InitViewComponent`, `InitExtend`, `OnRemoveExtend` and `ListNotificationInterestsExtend` are overridden or called from a shared base. A base class and its overrides that fall out of step will not compile, so the compiler catches most misses.

Edge cases:
- Every subscription and its matching unsubscription must name the same method. `-= new Action(this.PlayFinish)` only detaches the handler if it matches what was attached.
- Anything that finds these methods by string, such as reflection, `SendMessage` or inspector-wired callbacks, would break without a compile error. I need to search the project for `Prog_` text uses before calling this done.
- The notification strings such as "GameLoadingMediatorload" and "DeskMediatorshow" keep their exact text.
- `Prog_InitView` keeps its name in each mediator for now. It probably belongs to a shared view base that is handled separately, and it still needs a look.
- Doc comments that mention the old names get updated too.

A test should load the game-loading mediator with a Transform and check that show, hide and play reach the view. It should check that play finishing sends "DeskMediatorshow". It should also check that close hides and drops the view while keeping the mediator, and that destroy hides the view and removes the mediator. A clean build plus a search for leftover `Prog_` references covers the rest.